After pausing and replaying, the game carries state over from the previous round. A player who already revived never gets the revive offer again. Magic casters eventually stop appearing after a couple of replays. Each round should start fresh on both counts.

The reset routine around the start of a round puts gameState back to IDLE, sets mNumberEnemy to 1 and zeroes mNumEnemyActive and score. It also moves every entry of arrPosMagicUse back into arrayPositionMagic. It never clears mNumberMagic, though, which is probably a running count of magic casters that gates further spawns. The positions come back, but the counter keeps climbing across replays until no caster can spawn. Separately, Play() resets coinInRound, but mIsRivive is never cleared. So once the player revives in one round, a later death goes straight to LOSE. I'll zero mNumberMagic in the reset next to the position-pool restore, since the two describe the same casters. I'll clear mIsRivive in Play(), which is the per-round entry point.

Tests should pin both down. For revive: replay after a revive, explode the player, check that the revive panel shows, accept it, explode again, and expect LOSE. For casters: a third replayed round must still fill all four magic positions.